The transaction worker is out of step with the current door-component model and manager APIs. When it decides which component changes become down-transactions, it still checks a door component's operating mode and passive-cylinder capability against enum values that no longer match what those types offer. As a result the worker either fails to build or compares against the wrong values. It should use the current operating-mode values and the current result of the passive-cylinder capability check. Generating transactions for Praesenzzeit and PassivZylinder must keep its meaning: the right transactions go out exactly when the component qualifies.

The switch that maps each DownKomponenteTransaktionsArt to a new/old value tuple has two spots tied to outdated names. The Praesenzzeit arm matches on the new component having MitDauerfreigabe set and a Betriebsart of either EmaBerechtigung or Aus. In that case it emits 1 together with the old component's Praesenzzeit, so the WHC gets a transition even though the new component should no longer have a presence time. The PassivZylinder arm only fires when TuerkomponentenManager.CanBePassiveCylinder returns CanBePassiveCylinderResult.YES. The neighbouring worker files are being aligned in the same way. For example, RecommendedRepair.Ok replaces TuerkomponentenWartungsEmpfehlung.Keine, BatterieTypUpdateTimings.KeinUpdateNoetig replaces BatteristatusUpdateTiming.Automatisch, and BerechtigungsSperrStatus.NichtGesperrt replaces Neutral. This file has to follow so that it works against the same types.

I want the smallest adjustment here: swap the names, not restructure the pattern. The Betriebsart pattern becomes EmaBerechtigung or Standard. I am assuming that Standard is the current member for the mode the old check meant, and I still need to confirm that in TuerkomponenteDTO.Betriebsarten before relying on it, because a wrong member would silently change when a Praesenzzeit transaction goes out. The passive-cylinder guard becomes a comparison with FeatureCheckResult.Supported, which is probably what CanBePassiveCylinder now returns. I should check whether that result type has other values, such as partial support, that the old YES used to cover.

The tuple contents stay the same in both arms, including the kompEntityAlt?.PassivZylinder ?? false fallback. A test should cover three cases. A component with Dauerfreigabe and Standard mode yields the old Praesenzzeit transition. A component in some other mode does not. PassivZylinder is emitted only when the capability check reports Supported.